UserService no longer builds cleanly. Two of its partial files each define GetCenterUsersDetailAsync with the same request type, and the older copy also has real faults. It filters by department only after paging, so pages come back short and the totals are wrong. It also marks users as deleted based on role collections they may not have. Separately, the login user-info for secretaries and assistants reports a ProviderId that is the id of their role row, where the user's own id is wanted. The service should have one center-users listing and correct provider ids.

Right now this partial of UserService carries its own GetCenterUsersDetailAsync. Another partial file defines the newer paged listing, and that one is being renamed from GetCenterUsersDetailPagedAsync to GetCenterUsersDetailAsync. Both take GetCenterUsersDetailPagedParamsRequestDto, so after the rename the class has two members with the same signature and will not compile. The newer implementation is documented as merging doctors, assistants and secretaries, with ExtraData counts taken over the full merged list. It is the one to keep, so the copy in this file has to go entirely. An overload or a second name would leave two competing behaviours behind one interface.

The old copy is worth dropping on its merits as well. It applies request.DepartmentId after ToPagedListAsync, by filtering userData.Items in memory. A page can therefore shrink below PageSize, and TotalItems still counts users outside the department. Its IsDeleted expression combines x.Doctors.All, x.Assistants.All and x.Secretaries.All with OR. All is true on an empty collection, so any user lacking one of those role collections probably comes out flagged as deleted. It also projects DoctorId, AssistantId and SecretaryId and then never passes them to MapToCenterUserDetails. MapToCenterUserDetails stays. It is probably used by the surviving implementation, but I still need to confirm that, so I don't leave a dead private helper or break a caller.

The other change is in the user-info block above, where ProviderId is chosen by x.UserTypeId. For a doctor it looks up the Doctors row for user.Id and returns that row's Id, and I leave that as is. For a secretary or an assistant it currently queries Secretaries or Assistants the same way and returns their row Id. What should identify those two roles is the user's own id, so both branches become user.Id. This also drops a subquery for each secretary or assistant row projected. The reason is probably that secretary and assistant departments hang off the user directly (User has SecretaryDepartments and AssistantDepartments). Callers of this ProviderId still need a look to make sure none of them feeds it back into a Secretaries or Assistants lookup by primary key. Any other user type still gets null.

Some edge cases need care. A doctor with no Doctors row still gets FirstOrDefault's default, not a failure, which is unchanged. A secretary or assistant now always gets a non-null ProviderId, even when no Secretaries or Assistants row exists. Before, that case gave the default value. It is a visible difference for half-set-up accounts, and I think it is acceptable. The nested lambdas reuse x as a parameter name inside the ProviderId expression. That is legal C#, but it is easy to misread, so I'll keep the outer x.UserTypeId checks distinct in my head when editing.

Other things move with this. The companion partial drops its duplicate constructor and fields, renames UserInfoForLogin to GetUserInfoForLoginAsync, fixes AppUserType.Doctors to AppUserType.Doctor, and prunes unused usings. The rooms custom-id lookup now reaches the center through the room's Department. IUserService, along with any controller or handler still calling GetCenterUsersDetailPagedAsync or UserInfoForLogin, has to follow those names, and I need to search the solution for them.

Tests should pin down a few things. ProviderId equals the user's Id for Secretary and Assistant types, stays the Doctors row Id for Doctor, and is null for anything else. For the listing, a call to GetCenterUsersDetailAsync must reach the merged implementation. Filtering by a department must return full pages, with TotalItems counting only that department's users. A user with no doctor rows must not be reported as deleted.